The breaker curve dialog misbehaves in several ways. If a dialog is closed without a successful save, the next one opened no longer reacts when a group is picked in the tree. After a new group is created, its choice does not fully take effect. When several breakers are edited together and a list setting or the I²t row shows "Varies", saving writes the placeholder over every breaker's real value. Typing a non-numeric value into an incremental setting throws instead of telling the user. Saving should keep each breaker's own values where they differ and reject bad input with a clear message.

Both constructors wire the static BreakerGroup2TreeSelectionChanged handler, but only when it is null. The lambda captures the instance that registered it, and SaveAndClose clears it only on a successful save. So if a user cancels or closes the first dialog any other way, the handler stays bound to that dead view model. Every later dialog then sees a non-null handler, skips registration, and tree clicks update SelectedBreakerGroup2 on the old instance rather than on the dialog on screen. Because only one dialog is live at a time, the simple fix is to assign the handler outright in both constructors instead of adding to it conditionally. That drops the stale closure and avoids stacking several handlers, which a plain += without the null check would do. I also rewrite the comment in the first constructor so it describes replacement rather than the old claim that a later dialog updates the earlier one.

In the code that builds a new group and makes it the only tree item, SelectedBreakerGroup2 is set to the new group while IgnoreChanges is probably still true from earlier in that block. I expect the property setter checks that flag and skips the refresh of the dependent lists, so the new group looks selected but its breakers and settings never load. Clearing IgnoreChanges right before the assignment lets the normal selection path run; I need to check that nothing after it in that block depends on the flag staying set.

BuildSelection maps the list-based LTDelay, STPickup and STDelay choices through BreakerSettingValue.FromList on the selected index, even when that index is SelectBreakerCurveModel.VariesIndex. With several breakers selected whose values differ, that turns the placeholder into a real value and writes it to all of them. I will skip the assignment when the index equals VariesIndex. I still need to confirm what those fields hold when left untouched and that WriteTo then leaves each item's stored value as it is, since a default there would undo the point.

The I²t row works differently. The shared selection is written to every item in one loop, so a skipped field alone is not enough. Inside the transaction loop, when the selection is adjustable and SelectedIxT.Index is VariesIndex, I set selection.IxT from that item's own stored "iIxT" plus AttSuffix value before calling WriteTo. The selection object is changed on each pass, but every pass reassigns IxT first, so no value carries over from one breaker to the next. The Adjustable check keeps a non-adjustable selection out of this path.

The incremental settings are parsed from text, and a non-numeric entry makes BuildSelection throw a FormatException. That happens before the transaction opens, so I catch it right there, show "Each setting value must be a number." through DMUtil.MessageBox, and return without saving. Catching it this early means no transaction is left half-done. Other exception types keep going up as they do today.

Tests should cover several cases. Open one dialog, cancel it, open a second, and check that a tree click updates the second. Create a new group and check that its breaker list loads. Multi-select breakers whose LT delay, ST pickup, ST delay and I²t differ, leave them on "Varies", save, and check that each breaker keeps its own values. Enter a letter in an incremental field and check that the message appears and nothing is written.